The check for whether a field group external ID already exists answers "no" whenever the Temp field-group caches have just been cleared, even though the group is in the database. Callers such as field-group import then act on a wrong answer. The check should reflect real data regardless of cache state.

Today CheckFieldGroupExistance reads the backing fields _itemsFieldGroupsCache and _catalogsFieldGroupsCache directly. After a cache clear those fields are probably null, so SelectMany throws. The empty catch swallows the exception and the method returns false, and the doc comment even documents that behaviour. The lazy properties FieldGroupsOfItemsTemp and FieldGroupsOfCatalogsTemp exist to reload the caches after a clear, so I'll query through them instead. Item groups stay searched before catalog groups. I'm not adding a null check on the fields: it would only return the same wrong false more quietly. I'm also not triggering a reload by hand, which would repeat what the properties already do.

The try/catch stays. If a reload itself fails, the result is still false, and that needs a look later. I'll rewrite the summary comment to match. This goes along with ImportFieldGroup taking an access identifier and GetLastFieldGroupCreated asking for the last field group rather than the last contract type. A test should export a field group, re-import it under new external IDs through the service, and confirm the copied fields carry the expected IDs.